Some caller outside normal C# code has to reach the game's loading overlay: fetch it from `DFGame`, turn blocking on or off, and show it. That caller looks methods up by fixed, unusual identifiers, and today those entry points do not exist, so it cannot drive the overlay. They should exist and behave exactly like the current methods.

`DFGame` already exposes `GetLoadingOverlay()`, which returns the stored `loadingOverlay`. The nested overlay class has `SetBlocking(bool)`, which assigns `blocking`, and `Show()`, which sets `shown = true`. The caller that needs these resolves methods by names that differ from the existing ones. Those names are unclear in meaning but have to match exactly. So the working methods are there and only the entry points under the expected names are missing.

I could rename the existing methods, but ordinary code calls them by their readable names. I'll add thin forwarders instead, each calling the real method, so the logic stays in one place. The `DFGame` forwarder is `virtual`, so a subclass that changes the lookup can still override it. The two overlay forwarders are plain instance methods. `Hide` and the other members need nothing. A test should check that each forwarder gives the same result as the method it wraps: the same overlay instance returned, `blocking` set to the value passed in, and `shown` set to true.